The main window's top bar holds only two navigation buttons today: one for OA and one for member cards. Front-desk staff have no way in from there to sales work. That means ringing up a service or product sale for a member, choosing the project, the price, how the customer pays and which staff get commission. A "销售" (sales) entry is wanted in that bar. It should look and act like the existing entries, and clicking it should bring up the sales screens in the main content area. Recording sales is the daily core of the front desk.

The main form's designer code builds a WhiteSmoke `panel_top` that is docked to the top. It holds `btn_oa`, `btn_card` and the `lbl_user` label, and below it sits `panel_fill` in white. Each nav button is flat, borderless and set in 微软雅黑 10pt with an underline, and each wires a Click handler such as `btn_card_Click`. Probably those handlers swap a user control into `panel_fill`. The new sales UI is being built under a `dir_Sale` namespace, with `UCSale_main_more` and the easy sale and product-sale forms, but nothing in the shell reaches it yet. That missing link is the whole gap here.

I'll add a third button, `btn_sale`, by copying `btn_card`'s visual setup exactly so the bar stays consistent: the same back color, the same flat border settings and the same font. I'll place it at (220, 9) with size 100×33 and TabIndex 3, and give it the text "销售". It gets added to `panel_top.Controls` between `btn_oa` and `btn_card`, declared as a field, and wired to `btn_sale_Click`. I could have gone with a dropdown or a menu strip instead. I'm not doing that because the bar already uses plain buttons, and a sibling button costs nothing and matches what users know.

Before I commit to (220, 9), I still need to check that it doesn't overlap `btn_card` or `lbl_user`, since their locations aren't something I'm changing and I should confirm them. I should also check that TabIndex 3 doesn't clash with an existing index. The code-behind needs a `btn_sale_Click` method, or the form won't compile. That method should load the sales user control into `panel_fill` the same way the card handler does, clearing the old content first. For testing, I'll check that the button renders in the bar and that clicking it shows the sales view. Switching back and forth between card and sale should neither stack controls nor leak them.